In the character panel, the helper that splits a phantom effect description and the code that calls it use generic names like str, str1 and str2. Because of this, a reader cannot tell which result feeds the "add" description label and which feeds the weapon description label without tracing the assignments. The suit-switch button's Active method has the same problem: its parameter is called flag, even though it also drives the global StrengthenRoleController.g_IsEnable. I want these names to say what the values mean. Behavior must not change, so the panel and button work exactly as they do today.

SplitPhantomEffectDesc takes a string str and two ref strings, str1 and str2. It splits str on commas with UtilTools.Split and clears both outputs. If there are at least two parts, each non-empty part is run through TextManager.GetUIString and stored: part 0 goes to str1 and part 1 to str2. If there is exactly one part, only str1 is filled, and that happens without an empty check. A null split result leaves both outputs empty. The caller declares locals str1 and str2, passes fashionData.EffectDesc, and then assigns str1 to lblDescAdd.text and str2 to lblWeaponDesc.text. The only thing that ties str1 to "add" and str2 to "weapon" is that last assignment and a comment above it.

The problem is readability, not correctness. Since the output names carry no meaning, the summary comment has to say "str1 gets a, str2 gets b" in abstract terms. Anyone changing the helper has to go back to the call site to learn what each slot is for. I will rename the parameter to desc and the outputs to addDesc and weaponDesc. I will use the same local names at the call site so both ends line up. I will also update the summary comment to use the new names. Comments that refer to parameters by name have to change along with the parameters, or they become wrong.

One alternative is to have the helper return a tuple or a small struct instead of using ref parameters. That would change the signature shape and the call pattern. This is meant to be a pure rename, so I am keeping the ref signature and the method name. The split logic stays exactly the same, including the single-element branch that skips the empty check. That way a reviewer only has to check the names.

In CharacterSuitSwitch's nested button class, Active(bool flag) sets isActive, uiButtonCom.isEnabled and StrengthenRoleController.g_IsEnable. Renaming the parameter to active makes it clear that the bool is the enabled state, which matters because it also flips the global flag. The Chinese comment above the method still says "flag" in its prose. I will leave it alone, since it describes a button flag rather than naming the parameter exactly. Callers pass the value by position, so they probably need no edits, but I should still check whether any call uses a named argument such as flag: or str1:. The helper is private, so its callers should all be in this class.

A test should confirm that the behavior did not change. An input of "a,b" should send a's UI text to the add label and b's to the weapon label. A single part should fill only the add label. A null split result should leave both empty. Active(true) and Active(false) should still set isActive, the button's isEnabled, and g_IsEnable together.